Uploading a screenshot fails in the wrong way when the file cannot be read. If the file is missing or is held open by another process, the upload throws partway through building the request, and the caller's callback is never invoked, so the caller waits forever. Such failures should be reported just like a failed server response, through the usual error path, so that callers like the screenshot upload always hear back. Each response that is read successfully should also be released promptly rather than left open.

Right now the upload method builds the multipart body before it enters its try block. It writes a boundary line, a Content-Disposition header and the value for each form field, then a boundary and the file part header. It then opens the file with a FileStream and copies it into the request stream in 4096-byte chunks. Last it writes the closing boundary ending in "--" and closes the request stream. Only after all of that does the try begin, and the try covers just GetResponse, reading the response body, logging, and queuing the success callback on the main thread through Loom.

That ordering causes the problem. If the FileStream constructor throws, because the file does not exist or another handle holds it with no sharing, the exception leaves the method before any callback runs. The same happens if writing to the request stream fails partway through. The caller never gets an error, so anything waiting on the upload hangs. A response-side failure, by contrast, already reaches the error handling attached to that try.

I want every failure, whether it happens while writing the body or while reading the response, to end in the same error callback. The simplest way to get that is to move the whole body-writing sequence inside the existing try, ahead of GetResponse, and keep wresp declared before the try as it is now. I considered checking File.Exists before opening, but that would not catch a locked file and would still leave a gap between the check and the open. I also considered a separate try around the file open with its own error report, but that would give a second error path that could drift from the first, and it would still miss write failures on the request stream. One try with one handler is easier to reason about.

While I am here I will close wresp once its body has been read, before logging and queuing the callback. Leaving responses open can tie up connections. A related change elsewhere closes responses after reading headers, so this keeps things consistent. I still need to check what the catch and any finally do with wresp, so that a response is not closed twice in a way that matters. I also need to check what string the error path hands the caller, since the screenshot caller apparently reports "ERROR".

The edge cases are a missing file, a file locked by another handle, and the server going away while the body is being written. All three should now go through the one error path. On the success path, the order of writes and their content stay the same, so the bytes the server receives do not change. I also want to confirm that the error callback is dispatched the way callers expect, probably through the main-thread queue as the success callback is.

For the test, the screenshot upload test will first do a normal upload and check that the stored bytes match. Then it will open temp.png with FileAccess.ReadWrite and FileShare.None and, while that handle is held, call UploadScreenShotAtPath and assert that the callback delivers "ERROR" rather than hanging. The existing check after stopping the server still asserts "ERROR" for the response-side failure, so both failure kinds are covered.